The agent constants hold no shared names for the compression service's local repository folder, the ProgramData and admin-share paths, or the communication registry settings (default host name and port, tokens, thumbprints). Each caller must hardcode these strings, so they can drift apart. Define them once so every caller uses the same values.

This class in SCMLib.Agent already holds agent-wide names such as AgentName, LocalReposRegValueName and the plan folder and file names. Other code probably needs to build paths under ProgramData, reach them remotely through the C$ admin share, and read a "Communication" registry section with default host name and port and per-item token and thumbprint entries. Without shared constants, each caller would repeat these literals. I'll add them next to the existing agent names. I'll define BinariesRootIn11 as VendorName rather than a new literal so the binaries root stays tied to the vendor name. AgentToken and AgentThumbprint end in an underscore because they are prefixes: callers will probably append an identifier to form the value names, and "Tokens" names the containing section.

The callers that use these still need their own changes. PathToUNCAdminShare assumes the system drive is C:, which I should keep in mind when building remote paths. A test should check that the prefixes build the expected key names and that the local and UNC paths combine correctly.